The test harness can only load one scene, hard-coded as FarmLevel1. That scene holds nothing but the Persistent and GameScripts singletons on bare placeholder prefabs. Its state printout lists root object names and says nothing useful about the game. Because of this we cannot drive the real game flow. There is no game controller, no save data, no other levels and no screens. I want every level in the game's level data to be loadable by name, with the first level taken from that data. I also want the printed state to show what a player or test cares about: the loaded level, the controller's state, credits, each level's status, and the screens currently up.

Right now Register builds two tiny prefabs itself. Persistent carries RealTime and StoreManager, and GameScripts carries LevelTime and a UnitySoundSystem with an empty sound-event array. It then registers a single scene under the constant FirstLevel. That scene only instantiates the two prefabs when no clone is found. State walks every GameObject and prints the root names. That was enough for the singleton-survival test and nothing more. A test that starts the first level and steps through the director's speech and intro cameras needs a Game Controller, a save, the other singletons and real screens. None of that exists in this setup.

I am moving prefab construction and level definitions into a separate builder. That builder assembles the chapters and fills LevelNames from the chapter data. Scene layout goes into a Level builder. Register then becomes a loop that registers one scene per level name, and each lambda captures its own name. Using foreach with C# 5+ semantics keeps the captures distinct, but I should confirm the compiler in use. FirstLevel can no longer be a const, because it comes from the data after Build runs. It becomes a static string set in Register, and anything that reads it before Register would see null. I chose to derive the names from data rather than keep a hand-written list, so adding a level to a chapter can't leave it unregistered.

State should degrade gracefully. It appends the controller's GetState only when "Game Controller" exists. It prints credits and per-level status only when SaveGame.m_singleton and its data are present. The "; screens" section always appears, even when it is empty. Tests should pin down a few things. The first level reaches DirectorsSpeech and the singletons exist. The first level's save status is Unlocked. A tap moves it to IntroCams, and after enough frames it reaches WaitingForTouch. Reloading the level keeps a single Persistent and a single GameScripts.